The HumanName model's period is typed as FhirPeriod, so code that builds or reads names has to use a different period type than the rest of the client now uses. HumanName's constructor argument and its Period property should both use the common Period model, so names interoperate with other models without conversion and a name's validity range is expressed the same way everywhere.

HumanName currently takes a FhirPeriod in its constructor and exposes it through a Period property of type FhirPeriod, serialized under the "period" data member. The model set now includes a general Period class, which holds Start and End as DateTime values written through OpenAPIDateConverter, either of which may stay unset. I want HumanName to use that type, so I retype both the constructor parameter and the property. I keep the property name Period and the "period" data member name, which means the JSON key itself does not change. One compile-level oddity: inside the class the property is named Period and has type Period, so the name refers to both the member and the type. C# generally tolerates this, but I should check that any generated equality, hashing or ToString code that touches Period still binds the way it should.

This is a breaking change for callers that pass or read a FhirPeriod, so I need to find every user of HumanName.Period and every constructor call that passes a FhirPeriod. I also need to check whether FhirPeriod has other users or can go. The payload shape may also differ: Period carries only dates, formatted through the date converter. A test should round-trip a HumanName with a period through JSON and assert that start and end survive, and that an unset period is omitted.